In the energy chart, turning off "compare to" after a comparison has been shown leaves the old comparison series in the chart data. Lookups by series index can then show stale compare data or go out of range. The chart should show only current data.

When the chart data reloads, `ChartData.EnergyCompareToSeries` is rebuilt only if `resolution.CompareTo` is true. Otherwise nothing touches it, so the list from the last compare run stays in place. The index lookup treats any `seriesIndex` from `numSeries` up to, but not including, `numSeries * 2` as a compare series, and it indexes `EnergyCompareToSeries[seriesIndex - numSeries]` without checking the list's size. If compare is off, or the compare build returns fewer series than the main build, that lookup either picks up stale data or throws.

I am fixing this in two places rather than relying on one. When compare is off, I assign an empty `List<SeriesBase>` so stale series are cleared. The lookup also gets a count check, so a shorter compare list just leaves `series` unset instead of indexing past the end. Whether callers handle an unset `series` still needs a look.

A test should enable compare, then disable it, and assert that the compare list is empty and that a lookup in the compare index range does not throw.